A new WGS84 project saves a rounded inverse flattening in its .SP file instead of the full 298.257223563. The ellipsoid page of the new-project wizard loses digits when the wizard reads the value back. Saved projects should keep the exact flattening the page shows, because coordinate transforms depend on it.

The ellipsoid panel fills editTextEllipsoidF in two places: from a parameter's df when loading, and from the selected tagEllipsoidItem's dF when the dropdown changes. In both it passes the double straight to setValue. That overload probably formats the number with a default or fixed precision. When getEllipsoidParameter later parses the text back, 298.257223563 comes out shortened, and the wizard writes that shortened value into the .SP file. I'll pass df.ToString("R") in both places so the text round-trips exactly to the same double. The A field is filled the same way, and whether it also loses digits still needs a look. I won't change the setValue(double) overload itself, because other fields probably rely on its formatting.

The test drives the real wizard. It sets the path and the name "Wgs" on FormPanelProjectInfoBasic, then clicks ButtonOK three times so the wizard passes the ellipsoid page and reads it back. It then reads Wgs/Wgs.SP with CCoordinateSystem and asserts that EllipsoidPar.df equals 298.257223563 exactly.